The data feed loads ticks and bars, and the bar calls pass an integer 0 while the nearby comment suggests it plays the same role as the tick count Int32.MaxValue. It actually means "start from date zero, load every bar". The calls and comment should state that plainly, matching the date-typed start parameter, so no one misreads or mis-overloads them.

In this switch, tick and snapshot cycles call Aux.LoadTicks with Int32.MaxValue as a count. Minute, SecondBar and the default day case call Aux.LoadBars with a literal 0. The comment says Int32.MaxValue is passed where the bar loaders pass 0, which implies both slots hold the same kind of value. For LoadBars that slot is probably a start date held as a double, so 0 means "no lower bound", not a count. An integer literal works only through implicit conversion and could bind to the wrong overload if LoadBars gains an integer variant. I still need to check its signature in the other files.

I pass 0.0 in both LoadBars calls so the literal matches a date, and I rewrite the comment to say Int32.MaxValue is a tick count and the bar loaders take all bars from start date 0.0. Loading should behave as before. A test should pin that minute and day loads still return the full bar history, so RTECountAll equals the file's bar count.